The two RSA helper methods in the ISPCore.Encryption code use confusing local names. The modulus is called `left`, the input is `source2`, and each method copies a key field into a throwaway variable first. The methods should read clearly, so a maintainer can see at a glance which value is the modulus, the exponent and the input. Their results must not change.

Both methods wrap three byte arrays in `BigIntergerLite`: the modulus from `rsap.Modulus`, an exponent, and the caller's `source`. They then return `modPow(exp, modulus).ToBytes()`. The first method takes its exponent from `rsap.Exponent` and returns an empty array early under some condition. `EncryptBytes` uses `rsap.D`. The trouble is only in the names. `left` suggests an operand rather than a modulus, `source2` reads like a copy of `source`, and the temporaries `exponent` and `d` exist only to be passed once. I rename these to `modulus` and `value` and read the exponent straight from `rsap`. I leave the two methods separate rather than folding them into one shared helper, because this is a readability pass and not a restructuring.

The same kind of cleanup is going into the chip classes: `nullInstance` becomes `clone` or `mh2457`, and `Logger.Debug` is called without the explicit object array. Every `BigIntergerLite` construction and the `modPow` argument order stay the same, and so does the early-return guard. A test should check that both methods give byte-identical output for fixed inputs before and after the rename, including the early empty-array return.